The domain-model enum for the Valrovia delivery-hour option uses names copied from the service schema, such as DO_GODZ_8 and an UNDEF placeholder. These should become readable model-style names. The converters into the e-Nadawca service types have to keep mapping each choice to the same service value.

Today the converter switches on the model's GodzinaDoreczeniaValrovia2021Enum using the same upper-case names as the generated service enum. Those are DO_GODZ_8, DO_GODZ_9, DO_GODZ_12 and PO_GODZ_17, and each one maps to the service member of the same name. The model enum members are being renamed to Do8, Do9, Do12 and Po17, and the "nothing chosen" value becomes Brak instead of UNDEF. Because of that, the case labels here stop compiling and need the new names. The return values stay as they are, since the generated godzinaDoreczeniaValrovia2021Enum, which includes B2, keeps its schema names.

The Valrovia shipment converters compare against UNDEF for both delivery hour and document return. They must switch to Brak so the Specified flags still come out false when nothing is chosen. That placeholder still never reaches this switch from the NaKuriera path, because the caller substitutes B2 instead of calling it. Other uses of the renamed members elsewhere probably need a look too. A test should check that each of the four hours maps to the matching service value, and that Brak leaves godzinaDoreczeniaSpecified false.